The customer details text built for the outbound stock form has two problems. First, every line ends with the two characters backslash and "n" instead of a real line break, so the name, type, points, receivables, prepayment, region, opening date, phone, address, ID number and remark all run together on one line. Second, when a customer with no type is selected after one that had a type, the previous customer's type is still used for the discount shown and the "类型=" line. Each field should appear on its own line, and a typeless customer should show an empty type.

When a customer is picked, the handler near the top sets oCustomer on frm._o数据层. It assigns oCustomerType only when oCustomer.顾客类型ID is greater than zero. If the ID is zero or below, nothing touches oCustomerType, and the comment says as much: it keeps whatever value it already held. That stale value then goes into Get_顾客_折扣 for txt_顾客.Text. The details builder checks oCustomerType != null and prints 类型名称. So selecting a typed customer and then a typeless one shows the first customer's type name, and probably its discount. I'll check whether Get_顾客_折扣 uses the type for the discount.

The fix is to clear oCustomerType to null just before the 顾客类型ID check, so that every selection starts with no type. I could have added an else branch that sets null, and it would behave the same. Clearing first reads more plainly as "reset, then fill if applicable" and keeps the existing block untouched. Both consumers already handle null: the details builder has an explicit else that writes an empty "类型=", and I'll confirm that Get_顾客_折扣 tolerates a null type, since it now receives one more often.

The line-break bug comes from every field ending in @"\n". In a verbatim string that is a backslash followed by n, not a newline. Switching to ordinary "\n" gives real line breaks. Whoever displays this string, probably a tooltip or a multi-line label, will then show one field per line. I'll also check whether any consumer was splitting on or replacing the literal backslash-n sequence. If one was, it would now need to split on a newline instead. The stale comment explaining the verbatim behaviour goes, and a short note saying each line ends with a line break replaces it. The 开户日期 format "yyyy年M月d日" and the full-width "＝" in 应收额 and 预收款 stay as they are. Changing them isn't part of this work.

Edge cases: a null oCustomer still returns early before any of this. 顾客类型ID equal to zero now yields a null type rather than a leftover one. The string still ends with a separator after 备注, but it is now a trailing "\n" where the literal version ended with a backslash and n, so a display that trims trailing whitespace will drop it, which it could not do with the literal characters.

For a test, select a customer with a positive 顾客类型ID, then one with zero, and assert that oCustomerType is null and that the details text contains "类型=\n" with nothing between them. Separately, assert that the built string contains actual newline characters, has no backslash-n sequence, and has the expected number of lines in order.